Merging rows in the table data diff should confirm the merge in a dialog that honours the data-diff settings, and it doesn't yet. Each option (merge all pages, update only changed fields, the no-backup warning) should appear only when the situation offers it and the settings say to ask every time. It should start at the saved choice. A "don't ask again" tick should be remembered. When there is nothing to ask, the merge should go ahead on the saved settings without a dialog. ID remapping must always be confirmed when it applies, and cancelling must abort the merge.

The merge confirmation view model already has the pieces: the option properties and their visibility flags, the "don't ask every time" flags, the ID-remap state, and the OpenArg and Result data structures. What it lacks is a way to build itself from the caller's OpenArg and the DataDiff settings, turn the user's OK into a Result, and decide whether a window is needed at all. The new table diff tab merges through DataMergeConfirm, so that entry point has to exist. The export confirmation is getting the same shape: a constructor seeded from settings, an Accept that persists, and a static Ask. I'll mirror it so both dialogs read alike. Putting this logic in the tab instead would scatter settings handling across callers.

The constructor takes TargetDb and Action from the argument. Merge-all-pages shows only when the caller offers it (ShowMergeAllPages) and MergeAllPagesAskEveryTime is set. Update-only-changed follows the same rule. Both values start at the saved setting. The no-backup warning depends only on MergeNoDataBackupAskEveryTime, and its tick text reads "Don't warn about the backup again". The remap flags come from the argument, and EnableIdRemap starts at CanEnableIdRemap. CanEnableIdRemap is false when either remap error flag is set, so a remap that can't work is never pre-enabled.

Whether to ask is decided by any option being visible, or by HasIdRemap. Remap deliberately forces the dialog even when every ask-flag is off, because there is no setting that answers it. When nothing needs asking, I return through the same Accept path rather than building a Result by hand. Since nothing is visible then, Accept persists nothing and returns the settings' values. EnableIdRemap in that case is CanEnableIdRemap, which is false without remap. This keeps one source of truth for the result.

Accept writes back only the choices that were both shown and ticked "don't ask every time". For the two options, it stores the value and clears the ask flag. For the backup warning, it only clears its ask flag. It saves settings via Program.SaveSettings(false) only when something changed, so a plain OK causes no disk write. The returned EnableIdRemap is ANDed with CanEnableIdRemap, so a stale toggle can't turn remap on when there's an error. When a window is shown, it is owned by the main window. If the window yields no result (closed or cancelled), I fall back to Result.Default, which is probably a not-OK result. I still need to confirm that, and confirm that DataMergeConfirmWindow sets its Result from Accept on OK.

Tests should pin these behaviours. With every ask-flag off and no remap, no window opens and the result carries the saved MergeAllPages and UpdateOnlyChanged. A hidden option's tick is never persisted. A ticked visible option updates the setting and clears its ask flag. Either remap error yields EnableIdRemap false. HasIdRemap alone forces asking. Dismissing the window without OK must not report IsOk.